Several API endpoints look up the calling user by comparing the stored `Token` on `PRT_Pessoa` with the `pTokenUser` they receive. When a request arrives with an empty or missing token, that comparison can match any person whose stored token is also empty or null. The request then runs as that person instead of being treated as having no user. An empty or absent token should never resolve to a user. These requests should take the same "user not found" path that an unknown token takes today, across every endpoint that does this lookup.

Each action in this controller opens a `DataAccess` context and runs `db.PRT_Pessoa.Where(w => w.Token == pTokenUser).FirstOrDefault()`. Only when the result is non-null does it go on to read `ADM_Parametro` or do its other work. The comparison is plain equality. If `pTokenUser` is an empty string, it equals any row whose `Token` is empty, and `FirstOrDefault` just picks one. If `pTokenUser` is null, the provider may translate the comparison into an IS NULL check, depending on its null semantics, and match a user who has no token at all. People who never logged in, or whose token was cleared, are probably stored exactly that way. So the blank value itself becomes something a request can match on.

I could guard `pTokenUser` at the top of each action with an early return. But that means writing a new "no user" response in every action, and those responses could drift from the existing else-branch of `if (u != null)`. I'd rather put the condition into the predicate itself, requiring `w.Token != null && w.Token.Length > 0` before the equality check. That way a blank token gives `u == null` and falls into the path each action already has. Both checks should translate to SQL, so the filtering stays in the database.

The same lookup appears five times in this file, including the one in the upload action after `idArquivo` is generated. It also appears in the V3 controllers that resolve `pessoa`, and those need the identical predicate. Other places that look users up by token still need a check. Whitespace-only tokens still compare by plain equality. Tests should show three things. An empty token, sent while some user's stored token is empty, reaches the not-found branch. A null token behaves the same way when a user has a null token. A real token still resolves to its owner.